MDM_T02 messages whose order segments (ORC, OBR and the rest of the COMMON_ORDER group) come before TXA, as the standard lays them out, are not read correctly. The parser expects TXA straight after PV1 and only looks for order groups after it. The order data or the TXA can then be lost, or a required-segment error raised. The ER7 writer also puts TXA ahead of the orders. Every supported version from 2.5 on should read the order groups before TXA and write them back in that same place, so that real messages parse and round-trip intact.

Right now every version branch of the MDM_T02 reader pops EVN, PID and PV1, then TXA, and only then calls ProcessGroupArray for COMMON_ORDER. OBSERVATION follows in 2.5 through 2.7, with CON added in 2.7. In 2.8 and 2.8.1 the branch reads TXA, then a bare OBX array, then COMMON_ORDER, CON and NTE. GetER7 mirrors this. It writes TXA and OBX first, then the COMMON_ORDER groups, then OBSERVATION. The doc comment states that fixed order and says it matches the reading order of every version.

The problem is that MDM_T02 puts the order groups before TXA. With the reader consuming segments in a fixed sequence, a message laid out that way hits the TXA pop while ORC/OBR are still next in line. I expect this means TXA comes back missing and triggers the required check, or the order segments are never picked up by the later group read. I still need to check exactly how PopSegmentParseAndCheckRequired handles a segment that is not at the front. Either way the fix is the same: move the COMMON_ORDER read to just after PV1 and before TXA in every branch. The 2.8/2.8.1 branches become PV1, COMMON_ORDER, TXA, OBX, CON, NTE. OBX keeps its place directly after TXA, and the HL7Field positions (TXA at 16, OBX at 19) still agree with that. I will reword the comment there so it no longer claims OBX comes before COMMON_ORDER.

I could make only the reader tolerant, for example by searching for TXA anywhere, or make it order-insensitive. But this class is built on a strict sequential pop per version, and the writer is documented to match the reading order. A looser reader would break that pairing and hide malformed input. Keeping the fixed sequence and just putting COMMON_ORDER in the right slot keeps the design consistent.

The writer has to follow suit. In GetER7, the COMMON_ORDER loop moves to sit between PV1 and TXA, and TXA, OBX, OBSERVATION, CON and NTE follow. The existing null-or-empty guard stays, so a message with no order groups still writes PV1 then TXA with nothing between. The summary comment changes to say PID, PV1, the order groups and TXA come first, then OBX, the observation groups, CON and NTE. The same MDM_T02 reading sequence exists in other files, with comments that describe TXA as followed by the groups. Those need the same reordering and comment fixes so they don't drift apart. Other places may also encode the old order, such as whatever produces the per-version segment lists, and they still need a look.

Edge cases: a message with no ORC/OBR should still parse, with ProcessGroupArray yielding an empty or null result and TXA read next. I should confirm the group's own member list (ORC, TQ1, TQ2, OBR, NTE, OBX) does not swallow segments meant for later. An NTE or OBX inside an order group must stay in that group, not be taken for the top-level OBX or NTE in 2.8. Several repeated order groups before TXA should all be collected.

Tests should parse, for each version branch, a message with one or more order groups ahead of TXA. They should check that COMMON_ORDER, TXA and the observation data all land in the right members. Another case parses a message with no order groups and confirms TXA is still found. A round-trip test should check that GetER7 emits segments in the same sequence they were read, with COMMON_ORDER before TXA and, in 2.8, OBX directly after TXA.